The static event-definition cache, which holds the dictionary of message descriptions and the array of event types, can be read by another thread while it is still being built. That thread may then see an empty or half-filled set of definitions. Concurrent readers should only ever see nothing yet or a fully populated cache. They should never see a partial one.

Right now the loader assigns a fresh empty Dictionary to the static m_EventsDefs and then fills it inside the foreach over the EVENTDEF elements. The EventTypes getter does the same thing with m_EventTypes: it allocates the array into the field and only then copies EventsDefs.Keys into it. So any thread that checks these fields in between finds a non-null value that is not yet complete. It takes that value as the cached result, and it may skip a load or return blanks. The fix I want is to build each structure in a local variable, populate it fully, and only then publish it with one reference assignment. I also want to mark both fields volatile so the write of the reference is not reordered ahead of the writes that fill the object.

I prefer this to a lock. The data is read-mostly and can be rebuilt freely, so if two threads both load it, the only cost is duplicated work, and one complete result wins. Publishing is the real issue, not mutual exclusion. m_Type and m_Format are still plain fields and are assigned during the load, and whether they need the same treatment is probably worth a check. If the parse throws partway, m_EventsDefs is simply never assigned, so no partial dictionary leaks out. A test should run many threads that read EventTypes and EventsDefs from a cold cache at the same time, and assert that every non-null result has the full count of entries with no null elements.